The writeback controller's switch on `ConnectionWritebackType` still uses the old member names `NativeToCube`, `SQLDatabase` and `Spreadsheet`. That enum now uses `AnalysisServices`, `Relational`, `Worksheet` and `Rest`. The code needs to build against the current enum and keep sending each connection to the same writeback handler as before.

Right now the constructor switches on `conn.WritebackType` using member names the enum probably no longer has. The `NativeToCube` branch picks the Lordanor handler when `conn.Type.IsLordanor()` is true and `AnalysisServicesWritebackHandler` otherwise. `SQLDatabase` maps to `RelationalWritebackHandler` and `Spreadsheet` to `WorksheetWritebackHandler`. The `Rest` case already uses the current name. The same renaming shows up elsewhere: RestV4 setup now assigns `ConnectionWritebackType.Rest` where it used `usingRestApi`.

I'm only renaming the case labels to `AnalysisServices`, `Relational` and `Worksheet`. Every branch body stays as it is, including the Lordanor split and the null argument passed to the worksheet handler. I'm not adding fallback mappings or aliases, because the old names should disappear completely. I still need to check whether any serialized settings store the old enum names as strings. A test should confirm that each writeback type produces the expected handler, covering both the Lordanor and non-Lordanor cases under `AnalysisServices`.